When the salesman-wise product ledger (time) report is run for a single salesperson, it goes to the ProductLedgerBySalesMan_Time routine. That case should instead be produced by the ProductLedgerBySalesMan_Time_Original routine, so users get the expected output for that salesperson.

In this branch the code moves rs2 to its first record. It overwrites SalesPersonPcodes with that record's "pcode" and then calls ProductLedgerBySalesMan_Time with the full argument list: dates, flags, s1, RateColumn, tempTable, InvTypeFlag, ColNumFlag, LoginOperator, RptMenuPath and RptLegend. Afterwards it closes rs2. The need is simply that this dispatch targets the wrong routine. I'll keep the branch as it is and point the call at ProductLedgerBySalesMan_Time_Original with the same arguments in the same order. I won't edit the body of ProductLedgerBySalesMan_Time, because other callers probably still depend on it.

Several other report dispatchers in ReportEssReport2Net are being re-pointed to other routines too. Those are separate edits. Before switching, I still need to confirm that ProductLedgerBySalesMan_Time_Original takes these parameters in this order and declares RptMenuPath and RptLegend compatibly. A test should run the report for one salesperson and check three things: the output comes from the _Original routine, every argument reaches it unchanged, and rs2 is still closed afterwards.